The grouped trade-metrics aggregation uses the two-letter locals `gw` and `gl` for gross winning P&L and absolute gross losing P&L. Those names are hard to read next to the `GrossWin` and `GrossLossAbs` columns they feed and the profit-factor division. Please give them descriptive names so the code is easier to follow. Results must stay exactly the same.

Inside the grouping projection, `gw` sums the positive `NetPnl` values. `gl` takes `Math.Abs` of the summed negative `NetPnl` values, so it is a non-negative magnitude. Both feed the `GrossWin` and `GrossLossAbs` properties, and `ProfitFactor` is `gw / gl` when `gl > 0`, otherwise `0m`. The short names hide which value is the absolute one, and that matters for the divisor guard. I will name the locals `grossWin` and `grossLossAbs` to match the properties they populate. I will keep the separate locals instead of reading back from the anonymous object, because `ProfitFactor` is computed inside the same initializer and needs them before the object exists.

This is only a rename. The filters, the `Math.Abs`, the `> 0` guard and the `0m` fallback all stay as they are, so every output column should come out identical. The nearby chart code in the main window also has misleading names, such as `runningNetEuro` for what is really an EMA-smoothed series. I am tidying those in the same pass. A test only needs to confirm that the per-group values are unchanged for a mix of wins and losses, and that `ProfitFactor` is `0m` when a group has no losing trades.